The helper that turns a value into a JavaScript string literal wraps its result in double quotes, so code that already writes its own surrounding quotes cannot use it to get just the escaped inside of a string. This also gives onclick handlers and inline scripts a mix of quote styles. The helper should return only the escaped content, and the caller should write the quotes. Date-picker, clock, tab and dynamic-option markup, brief info messages and serialized data must still produce the same working JavaScript, with literals written in one consistent style.

Today QuoteForJavaScript calls HttpUtility.JavaScriptStringEncode with the add-quotes flag set, so it returns a full double-quoted literal. Callers put that straight into markup: the calendar and clock buttons pass it through HtmlAttributeEncode inside an onclick attribute, and TabJS, TabTieJS, DynamicOptionBegin and ShowJSInfo build JavaScript with it. EscapeForSerialization also uses it as the final case for scalars. The helper's doc comment says it returns a literal in double quotes, and it always adds them, so callers who write their own quotes have no clean option.

I am changing QuoteForJavaScript to return only the escaped content by dropping the add-quotes flag, and I am rewording its summary to say the caller writes the double quotes. Every existing caller that relied on the quotes then has to change. For the markup and script builders I am switching to SingleQuote, which already wraps SingleQuoteForJavascript output in apostrophes and which the popHelpWin handler already uses. I am raising it from private to internal so other classes, including the UI date-field renderer that reaches helpers through g, can call it. Single quotes also fit the literals already written by hand around these calls, such as the '' argument and the 'none' style value. EscapeForSerialization should keep emitting JSON-style double-quoted strings, so there I add the quotes explicitly around the new QuoteForJavaScript result rather than switching it to single quotes.

Edge cases need a look. The calendar button passes an empty time name when there is no time part, and that must still come out as ''. Ids or HTML that contain an apostrophe or a backslash depend on SingleQuoteForJavascript escaping them. ShowJSInfo writes into a script block, so I want to check that SingleQuoteForJavascript handles sequences that could end the block at least as well as JavaScriptStringEncode did. Any further callers of QuoteForJavaScript in other files must be found and either given quotes or moved to SingleQuote, or they will silently lose their delimiters.

Tests should pin the calendar and clock onclick output for a plain id, for an id with an apostrophe, and for an empty time name. They should also check that EscapeForSerialization still yields double-quoted strings for scalars, both alone and inside arrays.